The gacha dialog's prize-rolling code is harder to read than it needs to be. The random roll in both the single and multi draw paths goes by the unclear name `rw1`. Each spawned reward copy carries a redundant cast. The prize-string helper stores its split result in a variable called `emailData`, which has nothing to do with email. I want this cleaned up so the draw logic reads clearly and is easier to maintain. Drop results, prize odds and the spawned reward objects must all behave exactly as they do now.

In `UIGacha`, both the single draw and each slot of the multi draw pick an integer with `UnityEngine.Random.Range(0, 100)` into `rw1`. Each path then walks `configPrizes`, building cumulative bounds `total` and `totalRate`, and awards the prize whose band satisfies `rw1 >= total && rw1 < totalRate`. The name `rw1` reads like "reward 1", but the value is a roll, not a reward. I rename it to `roll` in both places, including both comparisons. Each path declares its own variable in its own block, so renaming them separately is safe. The bounds and operators stay exactly as they are.

In the multi-draw loop, each slot copies the main `reward` object with `Instantiate(reward) as GameObject`, and this happens in both branches. If `reward` is declared as a `GameObject`, the generic `Instantiate` already returns that type, so the cast does nothing. I still need to check the field's declared type. If it were a plain `Object`, dropping the cast would break compilation rather than change behavior, so the compiler would catch it. The copies are still activated, parented into `multiRw.GetChild(i)`, placed at `reward.transform.position`, and flagged `isMulti` as before. They are also still tracked for cleanup the same way.

`GetPrizesData` splits on commas into a local called `emailData` and then returns it. I return the split result directly. The separator and the returned array stay the same. Nothing outside this class should be affected, since no signatures change.

This is a pure readability change, so a test should confirm that behavior is unchanged. Two things matter most. First, with a fixed random seed, the single and multi draws should award the same prizes as before for the same `configPrizes`. Second, `GetPrizesData` should return the same pieces for a sample comma-separated string, including one with empty fields.